A magic weapon's passive skill name can only be read through the magic weapon system, and a weapon without a passive skill reports its own name instead. The name should come from the passive skill table alone, and be empty when there is none, so callers can tell the cases apart.

Today GetPassiveSkillName asks Singleton<SYSMagicWeapon> to work out the attribute levels with CalcWeaponAttrLev. It then asks the same system for the skill of the first ultra attribute at that level. If there are no passive skills, or the lookup fails, it falls back to GetName(). So a plain data object needs the system singleton, and a missing skill comes back looking like a real name. Card.SkillId and PlayerData are being moved off the systems in the same way. I want MagicWeapon to read CSVPassiveSkill directly. I'll scan m_kItems for the row whose nType matches m_arrUltraAttrs[0] and whose nLevel is 1.

I'm not copying the level calculation into this class, because that would pull system logic back into the data object. Reading the level-1 row assumes the name is the same at every level. That is probably true, but I should check it against the table. With no passive skill, or no matching row, the method returns string.Empty. Any caller that relied on getting the weapon name back still needs a look. Tests should cover three cases: a matching type gives the level-1 row's name, a weapon with no passives gives an empty string, and a type missing from the table gives an empty string.